The packet serialization code uses vague local names like innerBool and innerInt for flags and byte counters. This makes the layer and no-encode filtering hard to follow. Rename these locals so each one says what it tracks, with no change in behavior.

In this method, a local called innerBool is reset to false for each field. It is set to true when one of the field's IPackableLayer attributes has a Layer that matches the requested layer mask under the check packableLayer.Layer.Equals(packableLayer.Layer & layer). When it ends up true, the field is read from the buffer at current + readCount, and readCount grows by readSize. So the flag really means "this field belongs to the requested layer", and isLayeredField says that. The helper files reuse innerBool for a different meaning, "the field carries NoEncodePacket and should be skipped", so there it becomes isNoEncode. innerInt in DefaultLayerFromBytes works as a running offset, which matches the existing readCount name used here.

A single shared name would hide that these flags have different meanings, so each one gets a name per meaning. This is only a rename. The loops, conditions and the `false == isNoEncode` form stay exactly as they are. Existing round-trip serialization tests for layered and NoEncodePacket fields should keep passing unchanged.